The savings pot is reached in the tests only through a main-view "Bannk" button press. The other feature windows are checked through the entrance flow. The savings pot should be checked the same way: with the server's pot data loaded, entering the Bannk system from the entrance opens the savings window. That window should show the pot's name, the 250 paid in and "25/100" saved. Going back should return through the entrance, so the entrance path itself stays covered.

At present a test in another file starts the game, sends the 91/0 savings pot message (250 paid in, name "存钱罐", 100 at most, plus the item and batch fields), and waits until BannkData.Ins.HasCostNum reaches 250. It then presses "Bannk" and reads the title, the cost number and the progress bar text by finding each Text component directly. I am moving that check into this entrance test class. Here it opens a server with Open(), reaches the window through Enter(server, SystemId.Bannk), and reads the labels with the existing TextAt helper. The old test is deleted so the two do not duplicate each other.

The server payload stays byte-for-byte the same, so the expected values keep their meaning. I still wait on HasCostNum before entering, so the window never opens on data that has not arrived. After the assertions I call NoExceptions() so any failure during opening is caught. Then FeatureWindowTests2.Back closes the window and EntranceOver(server) ends the entrance session. I probably need to confirm that Back is reachable from this class.